The login form hardcodes a full database connection string, with server address and credentials, when the local option is chosen. This makes switching servers require a rebuild. The connection should come from application configuration. The cancel path should also close the renamed main MDI form.

Right now, when the local radio option is toggled, FrmLogin assigns a literal connection string to cadenasql before querying active Locales to fill cbolocal. Pointing the app at a different server means editing code and recompiling, and the credentials live in source. The project already uses My.Settings, which keeps the value in app.config where deployments can adjust it. I'll read the existing BDASYSACConnectionString setting instead, matching how claseBD now takes BDQUANELIAConnectionString from settings. That entry probably already exists, but I still need to confirm it is defined and holds the expected value. Otherwise the combo fills from the wrong database or throws inside the Try.

Separately, the main MDI form is being referenced as MDIParent elsewhere, e.g. clsBd disabling VentasToolStripMenuItem. So CmdCancelar_Click, when Splash1 is visible, must close MDIParent rather than MDIPrincipal, or it won't compile. A quick check is to toggle optlocal and see cbolocal populate, then cancel with the splash visible and confirm the app closes.